A path with a non-zero starting position puts its nodes in the wrong place. The start offset is applied again for every node added, and once more when a node's position is read back, so nodes drift further off than the lengths and rotations say. Nodes and the positions blended along the path should sit exactly where the start position, direction and segment lengths put them.

Right now `AddNode` builds each new node from `Position + Nodes[Count - 1].Position + dir * length`. The previous node's stored position already includes `Position`, so the offset piles up with every node. `NodePosition` then adds `Position` yet again on read. The existing test builds a default `Path()`, and with a zero start none of this shows. My fix is to store node positions as absolute. `AddNode` becomes the last node plus the rotated direction times length, `NodePosition` returns the stored value unchanged, and the doc comment loses "plus Position". I could instead store every node relative and add `Position` only on read, but then anything reading `Nodes` directly gets two kinds of coordinates. Probably `GetPositionAt` blends from the stored node positions. I still need to check that it does not add `Position` on its own. I also need to check how the first node is seeded from the start position.

The test should build the path at (1,0,0) facing `Vector.UnitZ` and add two length-2 nodes, the second turned PI/2 about Y. Node 0 should read (1,0,0) and node 2 should read (3,0,2). Out-of-range indices 3 and -1 should still give `Vector.Zero`. The blended samples at 0.5, 1.25 and 7 should read as before, shifted by the start position exactly once.